When a document with a companion .cal calendar file is opened, the task list and bar chart are built before that calendar is read. Day counts and chart layout then reflect the wrong calendar until something refreshes them. Opening a file should show figures based on its own calendar straight away.

In the open path, after setting the title, filename and LOADED status, the code calls treeListView1.load with the task, columns and m_calender, then barChartView1.load and Menu_Enable. Only afterwards does it work out the <name>.cal path and either read that file into the calendar or mark m_calender.Changed when it is missing. So both views are fed whatever calendar state existed before this document's calendar was applied, and the list's day counts, which follow the calendar, come out stale.

The fix is ordering: I move the two view loads and Menu_Enable to after the calendar block, so they run once the calendar is settled either way. I prefer that to reloading or refreshing the views after the calendar read, which would build them twice. The recent-files and OpenFileDir updates do not depend on the views, so their place is fine. A test should open a document whose .cal has non-default working days and check the list's day counts match that calendar. It should also cover a missing .cal, where Changed is still set and the views still load.